When an announcement's title or body contains a double quote, backslash, newline or similar character, the JSON this network model builds by hand comes out malformed and cannot be parsed back. Title and body are free text and must survive a round trip intact.

The Serialize methods build JSON by concatenating strings. For `m_body` and `m_title` they wrap the raw `ToString()` value in literal quote characters and apply no escaping. Free text often contains quotes, backslashes or line breaks, so the output breaks as soon as one appears. `MiniJSON.Json.Serialize`, which the project already references, returns a correctly quoted and escaped JSON string literal. So for these two fields I drop the hand-written quotes and append whatever it returns. The rest of the concatenation style stays as it is, which keeps the change small.

The other string fields, such as `m_body_img_url`, `m_title_img_url`, `published_at` and `last_updated_at`, are still wrapped by hand. URLs and timestamps are less likely to carry such characters, but they could, so I should probably check them later. Body objects are written through their own Serialize inside `bodies`, so the body fix also applies there. A test should serialize a title and body containing quotes, backslashes and newlines, parse the result, and get the original strings back unchanged.